The boat character script and the UI and game-manager code around it have accumulated misspelled and unclear names, plus small leftovers: the per-frame method is spelled CharcaterUpdate, locals are called m_char or temp, there are stray double semicolons, and there is a throwaway copy of the boat velocity. Elsewhere we have UpdateLoobyUI, ResultDisibleBtn, musicCurrnetTime_ and carDefulatData. This makes the code harder to search and read. I want these names corrected and the clutter removed across the affected scripts, with gameplay behaving exactly as it does now.

The character script reads well enough, but its names get in the way. SetHP and CarEffectUpdate both look up the player's entry for the selected car and store it in a local called m_char. The name hints at a member field and at a character, when it is really a GameData.CAR_DATA. The per-frame entry point is spelled CharcaterUpdate. The HP easing branches end in "; ;". The lane-movement code copies boatVelocity_ into tempVelocity right after InputProcess and then reads only the copy. None of this is a bug. It is noise that hides what the code does and breaks text searches for "Character".

Within this file I'll rename m_char to carData in both methods and drop the doubled semicolons. I'll also rename CharcaterUpdate to CharacterUpdate. The velocity copy goes away, and the four sideways-movement lines will read boatVelocity_ directly. That is only equivalent if nothing between the copy and those uses writes boatVelocity_. As far as I can tell nothing in that block does, but I'll check before removing it. I considered keeping the local under a better name such as laneSpeed. The comment already says sideways speed equals forward speed, though, so using the field directly says that more plainly than an alias does.

TurnAniEvent keeps its name. Its parameter changes from left_ to _left, because the trailing underscore is this codebase's convention for fields such as turnLeft_ and currentLine_, and parameters elsewhere use a leading underscore, as in _bonus. The change matters to callers. InputProcess calls it with a named argument, so that call site has to become _left: true in the same step, or the build fails. Any other caller that uses the named form needs the same fix. The method's behaviour stays the same: it sets turnLeft_ first, refuses at the lane edges, and InputProcess still sets eBoatMotion_ even when the move is refused.

The renames spread outside this file, and that is where the risk is. CharacterUpdate is public, so its caller, probably in GameManager, must change with it. In GameUIManager, UpdateLoobyUI becomes UpdateLobbyUI, which UpgradePopup also calls. ResultDisibleBtn becomes ResultDisableBtn, and in GameManager musicCurrnetTime_ becomes musicCurrentTime_. Misspelled locals such as carDefulatData and skelData also get clearer names. A compile error will catch direct C# callers. It will not catch methods wired up by name in Unity: button OnClick targets, animation events, SendMessage or StartCoroutine strings. I still need to search the scenes, prefabs and animation clips for CharcaterUpdate, UpdateLoobyUI and ResultDisibleBtn. If any of them is referenced there, the reference fails silently at runtime. The serialized fields whose types I'm shortening from UnityEngine.GameObject to GameObject keep their names, so inspector assignments are unaffected.

The edge cases are the ones the code already handles, and I have to leave them untouched. The boat snaps to the lane when it reaches or passes the target x, which is currentLine_ × Defines.MOVE_DISTANCE, or 0 for the centre lane. The addHitPoint_ easing stops when the pending amount crosses zero in either direction. The upgrade effects switch on at level 2 or above, at 5 or above, and at Defines.CAR_MAX_LEVEL or above.

Since nothing should change in behaviour, a test should pin down the current behaviour. For a given car level, SetHP should produce the default HP plus (level − 1) times the upgrade HP. TurnAniEvent should return false at lane −1 when moving left, and should still set turnLeft_. A lane change should end exactly on the lane position after enough frames. I'd also open the lobby and the result screen and press their buttons, to confirm nothing wired by name broke.